Several test scene helpers each build their own fake MasterAudio groups and define their own "is this sound playing" check. BaseScene has both Audio/Playing and Sounded, StoryScene has Playing, and EffectScene has Audio/Playing. They differ slightly in how clips and variations are set up. Tests should share one way to set up sound groups and one way to check playback, so sound assertions behave the same across the suites.

Today BaseScene.Audio builds an inactive MasterAudio, adds a group and variation per name, and gives each a 1000-sample blank clip. BaseScene's scene setup instead adds groups under MasterAudio.Instance using Scenes.BlankClip with playOnAwake off. StoryScene.RegisterMasterAudio repeats that with a length argument, and EffectScene.Audio uses a 44100-sample clip. The checks differ as well. BaseScene.Playing uses GameObject.Find and looks at only the first AudioSource. Sounded and StoryScene.Playing search under MasterAudio.Instance and accept any playing source. So the same assertion can mean different things depending on the file.

I'll route group creation through one Scenes.SoundGroup(parent, name, length) and move an Audio(length, ...) and a Playing(name) onto GameTest, where every test class can reach them. Then I'll delete the per-scene copies. Keeping StoryScene's length parameter matters because story tests rely on clips lasting a given time; base tests pass 1f. In this file every BaseScene.Sounded call becomes Playing with no change in meaning, provided the shared Playing keeps the "any variation playing under MasterAudio.Instance" form. I should check that, and check that the remaining EffectScene callers still compile.